The period-selection form (frmHTKKPeriod) does not compile. Its partial-class files declare the same members more than once: the mskYear, mskDay, cbbQuy, cboNganhKD and cbMaHSDNHT_DADT controls, and the static menuID and startDate fields. Some files also import namespaces that probably no longer resolve. I want the form to build again with each member declared exactly once and no unused imports, while it keeps behaving as it does today.

frmHTKKPeriod is one partial class split across several files, and several of those files declare the same members. mskYear, mskDay, cbbQuy, mskMonth, cboNganhKD, the from/to date mask boxes and cbMaHSDNHT_DADT each appear in at least two parts. The static menuID is declared in three parts and startDate in two. C# rejects a duplicate member in a partial type, so the whole form fails to build. In this file the simplest fix is to drop the long block of control fields at the bottom, because the controls are probably already declared in the designer part. I still need to confirm that pnVT2_PhuLucKeKhai, axfpsPhuLuc, ckNam, txtLan, lbNgayPS, mskNgayPS and ctrPadR each keep one declaration somewhere. I'd rather delete the duplicates than rename them, because renaming would split references to what is really one control.

strKieuKy and strDataFileToKhaiChinh also go. CheckPeriodKhbs already takes strDataFileToKhaiChinh as a parameter, which hides the field. I still need to check that no other code reads either field, or that each is declared in another part. I'm keeping one startDate here as an instance field and menuID as an instance field in another part. Moving them from static to instance changes meaning if any code reads them through the class name or expects the value to be shared across form instances, so I have to check that. I'm also dropping the unused using directives, including TAX.HTKK.Utilities here and the Viettel, Configuration, DExtend and Classes imports elsewhere. A test should confirm a clean build and that the period form still fills in menuID and startDate when it opens.